In the CRAC editor, if I switch the volume flow rate unit and then apply, the flow values are read in the unit the editor opened with rather than the one now shown. Saved flow rates come out wrong. Values should be interpreted in the displayed unit.

When the editor initializes, m_funit is set from the preferred VolumeFlowRate unit, but m_lastFUnit is not set there. On a unit change, the handler converts FRData from getFlowRateUnitString(m_lastFUnit) to the new unit string. It then updates m_lastFUnit, but it deliberately leaves m_funit alone. The existing comment says updateData still reads the flow in the unit from when the editor opened. So once the user picks another unit, the displayed numbers are in the new unit while updateData treats them as the old unit. On the first switch, m_lastFUnit probably has no meaningful value yet, so that first conversion could also start from the wrong unit.

I'll seed m_lastFUnit from m_funit during initialization. After each unit change I'll set m_funit to m_lastFUnit so both track the unit on screen. I'm keeping the two fields rather than merging them, because other code probably reads m_funit and I'd rather not widen the change.

A test should open the editor, switch the unit once, and check that the values updateData saves match the shown values converted correctly. Switching twice in a row should give the same correct result.